When the file transfer prompt's copy or move button is clicked again while a transfer is still running, a second transfer starts on the same files. This can create duplicate copies or conflicting moves. A repeated click during a running transfer should do nothing.

TransferAsync is async and awaits slow work, such as destination collision checks on removable drives and network shares. While it waits, the form keeps taking clicks. Each click enters TransferAsync again and starts its own transfer over _sourcePaths into _destination. For a copy that means an extra "photo (2)"-style duplicate, and FileTransferNotifications.Publish runs more than once. I'll add a _transferring flag on the form, check and set it at the top, and clear it in a finally block so the prompt can be used again after a failure. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. Disabling the buttons would also work, but the guard in the method covers every path that calls it.

For the test, I'll make the copied file large enough that the copy is still running when a second PerformClick comes. I'll skip that click if the prompt has already been disposed. Then I'll count Completed notifications and assert exactly one, and check that the duplicate's contents match the source.